The device uid helpers in Common pack the device type into the bits above the low 16 and the device number into the low 16. The server's database files devices under dev_uid as type × 10000 + number, and the history queries split it the same way. Uids built on the client therefore never match the server's, so history lookups go to the wrong device or to none. Separately, the GetNumber helpers reject texts with units or labels, such as "25℃" or "DOD%:50%". Both should give the server's key and the number the text contains.

Today MakeDevUid shifts the type left by 16 and ORs in the number cast to ushort. GetDevIDFromDevUid masks the low 16 bits, and GetDevTypeFromDevUid takes the byte above them. The server's history queries take dev_uid apart as dev_uid / 10000 and dev_uid % 10000, and DownloadTaskItem.DevUid builds it that way. So the packed form disagrees with the key the server files devices under. I change all three helpers to the decimal scheme: type times 10000 plus number, the number as the remainder mod 10000, and the type as the quotient. This is not a bit layout that both sides could redefine. The server's queries fix the key, so the client has to follow them. Device.MakeDevUid and the channel's DevUid property carry the same packing and need the same change so every producer agrees. Other places that shift or mask a uid by 16 probably exist and still need a look.

There is an edge case to accept. A device number of 10000 or more would spill into the type under this scheme, where the old form kept it in the low 16 bits and its ushort cast truncated only numbers above 65535. The server's own split has the same limit, so I keep the plain arithmetic rather than add a guard that disagrees with it. Casting the quotient to byte is fine for any type a byte can hold.

For GetNumber, all three overloads trim the text and hand the whole string to TryParse, so "25℃" fails. The RSS report reads a chemistry sheet whose header holds a temperature, and other texts carry labels such as "DOD%:50%". I pull the first number out with a regex before parsing. The int form takes an optional minus sign and digits. The uint form takes digits only, because NumberStyles.None refuses a sign anyway. The double form takes an optional sign, digits and an optional fraction. When nothing matches, the match value is empty, so TryParse fails and the existing behaviour holds: the int form returns false and 0, and the ref forms keep the value. The catch is that "1e5" now reads as 1, and the first number wins in texts holding several, so "DOD%:50%" gives 50. I accept that.

Tests should check that MakeDevUid round-trips through both getters, and that a device of type 1 and number 2 gives 10002. They should also cover GetNumber on "25℃", "DOD%:50%", negative and decimal values, and unit-free text. The RSS report test exercises both changes end to end.